The mid-day-meal screens can only fetch contractor–school links for a single DDO office together with a single contractor. They have no way to load every contractor–school link in one call. A screen that lists all the links, or checks which schools are already tied to a contractor, therefore has to loop over offices and contractors or cannot be built at all. The client service agent should offer an asynchronous "get all contractor–school links" call. It should follow the same callback pattern as the other MDM operations so that views and the service tests can use it.

Right now the agent interface and the MasterWCFagent class expose MDMContractorSchoolLinkGetByMDMDDOIdMDMContractorId, MDMContractorSchoolLinkInsert and MDMContractorSchoolLinkLogicalDeleteByMDMContractorSchoolLinkId. Nothing returns the full set of links. The service contract now has an MDMContractorSchoolLinkViewGetAll operation that returns returndbmlMDMContractorSchoolLink. The client side needs a matching method, or callers would have to reach around the agent to the raw proxy.

I'm keeping to the existing shape. I add a void method that takes an EventHandler of MDMContractorSchoolLinkViewGetAllCompletedEventArgs and passes the call to ServiceCall.Async, just as the logical-delete and get-by methods do. I declare it in the interface next to the other contractor–school-link members so the ordering stays alphabetical. The insert method here returns a status synchronously, but that style fits writes, not a read that screens bind to. Going async with a callback keeps the UI responsive and matches how MDMDDOGetAll is consumed in the tests. The completed-event-args type probably comes from the regenerated service reference, and I need to check that it exists with that exact name.

The link data classes are gaining an IsDeleted flag, and ReferenceDate changes from nullable to plain DateTime. So rows coming back from a view-all may include logically deleted links. It is still unclear whether the server filters them out. Any screen using this call should check IsDeleted and not assume every row is live. A test should insert a DDO, contractor and school, link them, and call MDMContractorSchoolLinkViewGetAll through ServiceFixture.Call. It should assert that the new link is present. Then it should logically delete the link and pin down whether it disappears or comes back flagged IsDeleted.